The aiming code in GameController uses local names that say nothing about what they hold. In the guide-dot loop, the ShootLine component of each dot is called `sample`. In the prediction-marker placement, the odd-row horizontal offset is called `num`, which is easy to mix up with the `num` field that `DummyBubble` objects carry. Reading or debugging the aim guide and marker placement is harder than it needs to be. Please give these locals names that match their meaning, in line with the naming cleanup elsewhere in GameController. Gameplay must stay exactly the same.

The guide loop walks `list` and `list2` together. It fetches the dot's `ShootLine` component into a local named `sample`, then moves each dot to its partner's position. Much later in the same iteration it decides whether that dot is visible. A timer below zero hides the dot, and restarts its timer at 0.06, if it is the last dot or follows a hidden one; otherwise the dot is shown. A timer of zero or more keeps it hidden. The dot is also hidden beyond two reflections without `itemReflectionFlg`, and above y 3.4 under the same flag. By the time a reader reaches those checks, more than six hundred lines after the declaration, `sample` gives no hint that it is the dot's ShootLine with its `timer` and `spriteRenderer`. I'll call it `shootLine`, after the component type.

The marker code has the same problem in two places: the branch reached from a bubble hit and the branch further down. Both start an offset at 0.255 and reset it to 0 when `yosokuPos.y % 2 != 1`. That is the odd-row stagger added to the marker's x, next to `yosokuPos.x * RangeX`, in both the normal and the CycleMode local position. Calling it `num` is misleading in a file where `hitTop.num`, and other `DummyBubble` `.num` reads, mean a column index. I'll name it `xAddTemp`, since it is a temporary addition to x. A purely descriptive rename is also what the sibling cleanup in the other GameController parts is doing.

The repeated position expression suggests a helper that computes the marker's local position from the reference bubble, the cell and the cycle line. That would remove four near-identical expressions. But it changes structure, and it would pull in the odd-row rule that the neighbouring code writes as `tempx` with its own edge handling for the last column. I want this step to be behaviour-neutral and easy to review, so I'll only rename and leave extraction for later.

Scope is the main thing to check. Both `xAddTemp` declarations sit in separate blocks, so they don't clash with each other. C# still rejects a local that shadows another local in an enclosing scope, so I need to confirm that neither `shootLine` nor `xAddTemp` already exists as a local in the enclosing method. I also need to confirm that no field or member access named `num` gets caught. Member accesses like `.num` on `DummyBubble` are untouched because they are qualified. The loop variable `shootLine` has to be renamed at every use inside the iteration: the timer comparison, the timer reset, and each `spriteRenderer.enabled` assignment, including the reflection-limit and height checks. A missed use would fail to compile, not misbehave.

Nothing else needs to change for this part. The values, conditions and assignment order stay identical. The Japanese comments about the reflection limit and the cycle-state recalculation stay where they are, as do the English comments explaining the stagger and the blink rule.

For verification, a clean compile is the main guard. In play, the guide dots should still blink and hide the same way: beyond two reflections and above y 3.4 when `itemReflectionFlg` is off. The prediction marker should still shift by the odd-row offset and follow `cycleAddLine` in CycleMode. If there is a test harness around marker placement, it should pin the marker's local x for one odd and one even `yosokuPos.y`, so that a later extraction of the position logic can be checked against the same numbers.